Several display-workspace source files import namespaces they no longer use. In this file, the using directive for the Common NavigationStuffActionFile.Data namespace is dead weight. Unused usings add noise, produce IDE and analyzer warnings, and hide which namespaces the file really depends on. The file should keep only the imports it actually needs.

At the top of this file the using block still brings in JaldeMex.Automation.SoMachineBasic.Common.NavigationStuffActionFile.Data. The types the file works with probably come from the Entities.Display.NavigationStuffActionFile namespaces and their Enum sub-namespace, which stay imported. That makes the Common Data import a leftover. Other files in the same area are losing similar stale imports at the same time, for example LibraryFile.Data, ExceptionProperties, Menu and Navigation, and some aliases like PageType and LabelType. So this fits a broader tidy-up of the display workspace.

I am only deleting the directive and not reordering or regrouping the rest, because that keeps the change minimal and easy to review. The one risk is a type or extension method that resolves only through that namespace, or a name clash that the import currently settles. To be sure, I still need to check that the file builds cleanly without it and that no name now resolves to a different type. A clean build is the right check here, because behaviour does not change and there is nothing new to unit test.